In the coin price lookup for the store UI, the market item is held in a one-letter variable `m`, which makes the price-formatting code hard to read. Give it a descriptive name so the code is clearer, without changing what price string is returned.

The price helper looks up a PurchasableVirtualItem by itemID through StoreInfo.GetItemByItemId and casts its PurchaseType to PurchaseWithMarket. It keeps the resulting MarketItem in a local named `m`, then reads MarketPriceAndCurrency into LocalizedPrice. If that string is null or empty, it falls back to "$" plus Price formatted with "F2". The name `m` says nothing about what it holds, and it appears in both the localized lookup and the fallback, so a reader has to trace back to see it is the market item.

I will rename it to `marketItem` and leave everything else alone: the casts, the null-or-empty check, the fallback format and the surrounding try/catch stay exactly as they are. That keeps it a pure readability change with no behaviour difference. LocalizedPrice also breaks the casing convention for locals, but I am not touching it, to keep the change narrow. The variable is local, so no other code depends on its name. Existing behaviour around the localized string and the "$" fallback should still be covered by whatever tests exist, and they should pass unchanged.